The three Lenovo QR-code payment paths each declare a result local set to default(LenovoSdkQrcodeOrderResult). They later assign the awaited SDK call to it and then return it. The three paths are pay-by-token, the not-logged-in path, and PayByDeviceIdAsync. The variable does nothing and clutters methods that are already long. Some of the lines also carry trailing whitespace. I want each method to return the awaited helper result directly, with no change in behavior. This is part of a wider cleanup of needless code and of compiler warnings about unused variables.

Each of the three payment methods has the same pattern. It declares lenovoPayResult as default(LenovoSdkQrcodeOrderResult) ahead of the code that builds the params object. It awaits the matching LenovoSdkHelper call: QrcodePayByTokenAsync, QrcodePayAsync or QrcodePayByDeviceIDAsync. It stores the value in the local and returns it. The default value is never read, because nothing between the declaration and the assignment touches the variable. Every path that reaches the end assigns it right before returning. The early exits throw a PaymentException and so never return it. The local is pure ceremony, and in two of the methods the assignment line also ends in trailing spaces.

I'll delete each declaration and turn the assignment into a direct return await of the helper call. I'll keep the await instead of returning the helper's Task straight away. That way exceptions from the helper are still raised inside this async method, as they are now. It also leaves the async signatures and the rest of the method bodies alone. The optional parts of the params stay as they are, such as setting ProductId and ContractNotify. So do the throws on a failed order upload.

The same tidy-up goes together with two other small edits. One removes unused `ex` variables in catch blocks that never use the exception. The other removes a redundant `?? null` tail on a FirstOrDefault chain. No callers need to change, because signatures and return values stay identical. A test for these paths should check that each method still hands back exactly the object the helper returns for the given params. It should also check that an error from the helper still reaches the caller unchanged.